Today the online-account map is keyed by session ID, so when the passport sends its logout notice, the entry can't be found by the ticket it refers to. Online accounts should be tracked per login ticket, so that both a passport logout and a session end remove the right entry.

At login the code already adds Ticket to the online ticket list. It then writes user.id into the Application["OnlineAccountIds"] dictionary under Session.SessionID and stores the map back while the lock is held. The logout notice from the passport (Loginout.aspx) arrives with a ticket. It probably does not run in the user's own session, so a lookup by Session.SessionID there misses the entry and the account looks online until the session ends. Since the ticket is the identifier every party shares, it should be the key. So the map is keyed by Ticket here, and the comment changes to match.

Both removers must use the same key. The logout-notice handler checks and removes by Ticket. The session-end path reads Convert.ToString(Session["Ticket"]), so the ticket needs to be stored in session at login, which is worth a check. A test should log in, send the logout notice for that ticket and confirm the entry is gone, and also confirm that a session end removes it.